Object factories call the Ref_obj constructor with bare integers 0, 1 and 2 to say what kind of link they are creating. A reader cannot tell a hard link from a weak one or an external hard link without looking up the constructor. The calls should state the link kind by name, consistently across all generated classes.

Today the New and New_nofields factories in C_Long_operation and its sibling classes build the two links with integer kind codes. In New, hard_link gets 0 and weak_link gets 1. In New_nofields, hard_link gets 2 and weak_link gets 1. Nothing at the call site says what those numbers mean, and because the same boilerplate is repeated in every class, a mistyped code is easy to miss. I want named values: IS_HARD for 0, IS_WEAK for 1 and IS_HARD_EXTERNAL for 2. They are referenced without qualification, so they probably need to live on the base class these objects inherit from, or somewhere else in scope. That is where I would define them. Adding an enum instead would mean changing the constructor's signature, and that is a larger change than this needs.

The values have to match the old integers exactly, or the way links are handled changes. So the mapping 0→IS_HARD, 1→IS_WEAK, 2→IS_HARD_EXTERNAL must hold in C_Long_operation and in every other factory: C_Stream, C_File_stream, C_Jpeg, C_Dialog, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_AL4_drawing and the rest. If a code generator emits this boilerplate, it probably needs the same update. A test should check that the constants equal 0, 1 and 2. It should also check that New still gives a hard link of kind 0 and New_nofields a hard link of kind 2.